The time and date sign is unreliable on long-running players. The redraw timer fires on a thread-pool thread, so a tick that is already running can end a sign twice, or a tick left over from the previous clock can stop the freshly loaded one and end it early. Separately, every redraw, four times a second, creates paths, pens and brushes that are never released, so GDI resources climb until drawing fails. Each loaded clock should raise its end exactly once, at its own duration, and redrawing should not leak.

Today `OnTick` bumps `Count` and, once it reaches `Duration * 4`, disposes `MyTimer` if it is still set, then raises `Ended` whatever happened. `Load` disposes any old timer, resets the fields and `Count`, and starts a new `System.Threading.Timer` at 250 ms. None of this is synchronised. Disposing a threading timer does not wait for a callback that is already running. So two ticks that pass the threshold close together can both raise `Ended`, and an old tick that passed the check just before a reload can then dispose the new `MyTimer` and end the new sign at once.

My fix is to take one lock in both places. `Load` does all its work under it: stopping the old timer, setting `Duration` (still raised to at least 2), copying the media settings, zeroing `Count` and creating the new timer. `OnTick` increments `Count` and checks the threshold under the same lock. It also tests whether `MyTimer` is non-null and, if so, clears it in the same step. Only the tick that actually clears the timer records that it was the last. That makes "end the sign" something exactly one tick can claim. A late tick from the old timer sees the reset `Count` and the new timer together, never half of each. I am using `lock(this)` because it matches the code's simple style. A private lock object would guard against outside locking, but nothing suggests that is needed here.

`Ended` must be raised outside the lock. The comment already says handlers run on the timer thread and have to marshal to the UI thread themselves. If a handler does that synchronously while the UI thread is inside `Load` waiting for the lock, the two would deadlock. So the tick sets a local flag inside the lock and raises the event after releasing it. Interlocked operations on `Count` alone would not help, because the timer reference and the count have to change together.

The leak is in the drawing code. `MyPath` is reassigned to a new `GraphicsPath` many times without disposing the old one. The analog face also makes its own red and white brushes and several pens, and none of them are freed. The simple and card styles pass `new LinearGradientBrush(...)` and `new SolidBrush(...)` straight into `Art.FillRoundRectangle`. The number-card routine leaves `Shine` and `Shine2` alive. I will dispose each path before reassigning it and once more at the end of each style. Inline brushes go into `using` blocks, and the locally created pens, brushes and gradients are disposed when the style finishes. Shared objects such as `Art.ShadowBrush` and the stock `Brushes.*` must not be disposed, because they are static and reused. Other signs are getting the same treatment: file-backed bitmaps and their `Graphics` go into `using` blocks, and the analog clock control releases its old gradient brushes before replacing them.

One edge case: on the date branch of the card style, `MyPath` is disposed and rebuilt only when `ShowDate` is set. The final dispose at the end of that style has to cover whichever path is current in both cases, and it has to run exactly once so nothing is disposed twice. The same check applies in the analog style, where the last path is disposed alongside the pens.

For tests, I want a check that a clock loaded with a short duration raises `Ended` exactly once, even when the callback is slow. A duration under 2 should still give 8 ticks before the end. Calling `Load` again while ticks are in flight must not end the new sign early, and it should end once at its own duration. A soak test redrawing each style many times should show the process GDI object count staying flat instead of growing.